The settings persistence class carries the unclear name "Settings2", and its table and column names are tied to the main form class FmPressAnyKeyMain. The class should have a name that says it holds project settings, and its schema names should not depend on the form. Stored settings must load and save exactly as before.

This file creates a Persistence.Settings2 in three places. New-project setup sets NewRecord true, Version from Langs.ID(327) and ModifyOriginalFiles true. The load path calls LoadSettings and ReadSettings. DoSaveProject loads the existing row so that Save updates it. Inside the class, every query and parameter builds its table and column names from constants on FmPressAnyKeyMain. That makes a data class depend on a form and keeps the vague name. I am renaming the class to ProjectSettings and pointing it at a ProjectSchema holder for tnSettings and the fn* column names. I am not keeping Settings2 as an alias or a thin subclass: the class is internal, so a leftover name would only keep the confusion.

Here, only the three constructions change. The reads, the assignments and the NewRecord handling stay as they are. The class file moves, ProjectSchema has to define the same names, and other references to Settings2 or to the FmPressAnyKeyMain schema constants probably still need a search. A test should save a settings row and read it back, then compare Version, ModifyOriginalFiles, OutputFolder, CreateLog and LogFile. It should also check that a stored ModifyOriginalFiles value other than 1 still reads as false.